Turning on tracing through the registry fails when the enable-trace value is stored as a DWORD. A value of 1 arrives as the text "1", and reading it throws instead of enabling tracing. Numeric values should work (non-zero means on), and "True"/"False" strings should keep working.

At present getEnableTraceEx passes the enable-trace value, when it is non-null, straight to Convert.ToBoolean. That method accepts only "True" or "False" in any case. A DWORD setting reaches this code as its decimal text, so "1" or "0" throws FormatException and the setting cannot be used as numbers. The existing comment already records this problem. I'd rather not catch the exception and fall back to false, because that would quietly ignore a valid 1.

My plan is to try int.TryParse first and treat any non-zero result as on. That follows the usual DWORD flag convention. If parsing fails, I fall back to Convert.ToBoolean, so "true" and "False" behave as before. Text that is neither a number nor a boolean still throws as it does today, and a null value still leaves status at its initial value. Tests should cover "1", "0", other non-zero numbers such as "2" and "-1", "True"/"false", and a junk string that should still throw.